The triangle utility's incircle radius method is named radiusOfIncenralCicle, which is misspelled and hard to find next to centerOfIncentralCircle. It should be spelled properly, with the same geometry, as part of a wider tidy-up of names and redundant code in the symbol geometry classes.

The method computes the incircle radius of three points. It takes the triangle's area from half the length of the cross product of two edge vectors, and it sums the three side lengths for the perimeter. The logic is fine. Only the name is wrong: "Incenral" and "Cicle" don't match the neighbouring centerOfIncentralCircle. I'll rename it to radiusOfIncentralCircle so the pair reads consistently. I'm not adding a deprecated alias, because this is an internal utility and the callers are in the same codebase.

Renaming breaks every caller, so the shape-building code that draws the incircle with rd1 needs updating. The 3-4-5 triangle test does too. It should keep asserting a radius of 1.0 to 9 places, which confirms the rename changes no behaviour. I'll also search the rest of the project for any remaining references to the old spelling.